The shared Jalali-to-Gregorian helper in the TaldaLor.Core date code is named with a single letter, G. The same cryptic name is used for a similar helper in the add-in's holiday functions. Readers meeting calls like G(start) or set.Add(G(o)) must scroll back to find out what G does, and the two same-named helpers in different layers are easy to confuse. I want the helper and every call to it to read clearly as a conversion to a Gregorian date. Behaviour must not change: the same parsing, the same results, the same exceptions.

Right now a private static method G(object jdate) does the work behind every day count here. It parses any accepted Jalali input through DateInput.ParseJalali(jdate, null), calls ToGregorian(), and returns a DateTime. J_DATEVALUE, J_DAYS, the holiday-set builder (both the 2D-range path and the plain-array path, plus the single-value fallback), NetworkDays and WorkDay all call it. The name says nothing about what it does, so every call site depends on the reader having seen the doc comment above it.

I'll rename it to Gregorian. That states what comes back, and it matches a name the add-in layer can share. I considered an even more descriptive name such as ParseJalaliToGregorian, but the doc comment already explains the parsing. Gregorian reads naturally in expressions like Gregorian(endDate) - Gregorian(startDate) and keeps the call sites short. The method stays private and its body stays as it is, so this is a pure rename. Nothing outside the class can be relying on the old name.

Every reference has to move in the same step: J_DATEVALUE, the subtraction in J_DAYS, the three set.Add calls in the holiday builder, the paired declaration of s and e in NetworkDays, and the assignment of d in WorkDay. The add-in's holiday wrapper has its own private G(object d), which goes through Clean first. I'll rename that one to Gregorian too, so both layers use one vocabulary, and update its calls inside the NetworkDays and WorkDay lambdas. Those are separate methods in separate classes, so nothing collides. While I'm in there I can tidy the fully qualified HashSet and DateTime type names in that file. That probably needs a check that the right using directives are present.

Existing tests should keep passing unchanged, since no behaviour moves. Worth pinning down: J_DAYS still truncates to whole days and goes negative when end precedes start. Null and empty-string holiday cells are still skipped, while other unparsable cells still throw. NetworkDays keeps its sign when the dates are reversed. WorkDay with zero days returns the start unchanged.